The receive path's byte-to-size text (the total for an incoming transfer and the amount transferred so far) should come from a file-size helper that the project owns and tests. This means one less reliance on an outside helper library for logging, JSON and file properties. The text users see on the receive task must stay exactly as it is today.

Today the receive handlers call Helper.Conversion.FilePropertyHelper.GetRateString. They use it to fill TaskModel.SumFileSize from the summed size and, in FileTransfer_EventFTProgress, to fill TransferLength from info.transferLength. The project is taking these helpers in-house. LogHelper and JsonHelper now sit in ValvaTo.Helper.Log, brought in by a global using, and the ExternalLibraries.Helper import is being dropped elsewhere. FilePropertyHelper's tests reference it through ValvaTo.Model. So the long qualified path here should become a plain FilePropertyHelper call. I still need to check that this file brings that namespace into scope. The existing Helper.Log.LogHelper.Info calls already resolve against ValvaTo.Helper.Log, so I leave them alone.

The main risk is a change in the text shown to the user. A test should fix the formatting rules. Zero gives "0KB". Below a megabyte the text is KB with two decimals, so 1048575 gives "1024.00 KB". Above that the value is truncated, not rounded, so 2097151 gives "1.99 MB". The test runs under the invariant culture. The oversize-transfer log line still shows TransferLength against SumFileSize, so both values must keep using the same formatter.